The score list tints the player's newly saved row yellow, and the white reset after each row can override whatever tint the surrounding GUI code has set. The newly saved row should keep its rank-specific layout but stop changing GUI.color. The rest of the list should no longer be forced back to white after each row.

Today, in both of the score-list loops, the row at index saveRank-1 sets GUI.color to Color.yellow before drawing its labels. That row is still laid out with the "Double" style when Screen.width is over 480. At the end of every iteration, GUI.color is set back to Color.white before yv advances by 20*_rateY. Because of that reset, any tint established before the list is drawn is discarded after the first row. The yellow also makes the new entry look different in a way that is probably not wanted any more.

I'll drop the yellow assignment and the per-row white reset in both loops. Keeping the reset alone wouldn't help, because it exists only to undo the yellow and it still clobbers the caller's color. The special-case branch for saveRank stays as it is, since it still chooses the label style. Other code that assumes GUI.color ends up white after the list is drawn still needs a look. A test should check that GUI.color is unchanged after drawing, including when saveRank matches a row.